The reminder toolbars still register all of their commands with the generic "default" display mode. This covers edit/open, add, close window, done, not done, delete, and the delay options. So does every "add reminder" entry point, whether from a contact, a journal entry, an empty context, a reminder group or an appointment group. The generic mode does not say how these commands should look, so the reminder toolbars cannot be told apart from other toolbars when deciding presentation. Every reminder command should be declared explicitly as a toolbar icon. Labels and behaviour stay as they are today.

Right now every `AddCommand` call in this reminder model passes `ATCommandMode.Default`. That covers the single-entry switch, which handles `ReminderEdit`, `ReminderAdd`, `ReminderCloseWindow`, `ReminderSetDone`, `ReminderSetNotDone`, `ReminderDelete` and the five delay commands. It also covers the second switch, where done, not done and delete take a context directly. The remaining methods each add one `ReminderAdd` variant: from a contact, a journal entry, the empty context, a reminder group or an appointment group. None of these calls says what the command should look like, so presentation is left to whatever "default" resolves to.

I want the mode to be an explicit statement at each call site, and for reminders that statement is "toolbar icon". Other model classes are being moved off `Default` at the same time, each to the mode that fits its own toolbar. Team search-result view settings go to `Off`, federation request delete to `Button`, conversation commands to `Extended` or `Label`, and contact group management to `ShortcutButton`. That spread is exactly why I do not just redefine what `Default` means. No single meaning fits all these callers, so each one has to name its own mode. For this file the answer is uniform, so every reminder call becomes `ATCommandMode.ToolbarIcon`.

Some things must survive untouched. `ReminderEdit` keeps the `XPCommand` it gets back and relabels it with `ResX.Ids_ReminderOpen` when the toolbar is `ReminderToastWithContact` or `ReminderToastWithoutContact`. Only the mode argument changes, so the toast "Open" label still applies. `ReminderSetDone` chains `ChangeCommandText(ResX.Ids_ReminderDone)` onto the returned command, and that chain has to stay attached. In the single-entry switch, done, not done and delete wrap the entry in a one-element `List<XPReminderEntry>`. That wrapping stays too, so the same commands keep serving single entries and multi-selection. The `ReminderEntryToolbarDropDown` case goes through `AddDropDownCommand`, which takes no mode, and I leave it alone.

There is a stretch of the first switch, from `ReminderContactAdd` onward, that I still need to look through. If it contains further `AddCommand` calls with `Default`, they should probably get the same treatment for consistency. I should also check whether `Default` is still used anywhere else in the project once these call sites move. If it is about to lose its meaning, a leftover caller would change appearance silently.

`ATCommandMode` appears to be a flags enum; elsewhere it is tested with a bitwise `&` against `OneTimeObservable`. So I should confirm that `ToolbarIcon` does not carry bits that commands inspect for behaviour rather than appearance. If it did, a reminder command could start hiding or showing differently. That is probably not the case, but it is worth confirming before relying on it.

A test should check the mode of each command on the reminder entry toolbar, the multi-selection toolbar and each add-reminder toolbar, and require `ToolbarIcon`. On a reminder toast, it should check that the edit command still reads "Open", and that it keeps its normal text on other toolbars. The done command should still read "Done". Done, not done and delete from a single entry should still receive a list holding exactly that entry. The delay commands should still execute against the entry they were added with.